Two on-screen readouts misbehave when the game's money and national debt values are not whole numbers. Small fractional money changes pop up floating "0" numbers, and the amounts shown can be off by one from the whole-unit change. The debt counter can also break when the debt's text holds a decimal point or exponent. Floating numbers should appear only for whole-unit money changes and show that change, and the debt counter should show only the whole dollars.

`previousMoney` is an int, while `CurrentGameInfo.Money` is probably a fractional type. The floating-number check compares the int against the untruncated money. So going from 100 to 100.5 counts as a gain and adds a green FloatingNumber whose value, `(int)(Money - previousMoney)`, is 0. The amount is also wrong when it is not zero: going from 100 to 98.5 truncates the difference of 1.5 to 1, but the whole-unit drop is 2. The comment above the check already says money is compared after truncation, so the code should match it. I truncate `Money` to int before both comparisons and before each subtraction, so both sides are whole units. The value passed is then exact, and neither branch fires when only the fraction moves.

The debt counter takes `NationalDebt.ToString()`, splits it into chars and treats each char as one digit. For a fractional type, that text can contain a '.', and possibly an exponent form for large values, and those chars make no sense as digits. I convert to long first and format that, so the text holds only the whole dollars' digits. I keep the char-splitting as it is rather than changing the digit code. A negative debt would still yield a '-', which needs a look. Tests should cover a sub-unit money change that adds no floating number, a 100 to 98.5 drop that shows 2, and a fractional debt that draws only digits.